Serializing a transaction request to XML throws a NullReferenceException whenever one of its optional scalar fields, such as TxnID, EditSequence, TxnDate or Memo, was never assigned. An optional field that was never set should simply be left out of the XML, the same as a field that exists but is unset. This needs fixing across all the QbfcNet13 request classes that write these fields.

Right now ToXml checks each optional element with a bare `_txnID.IsSet()`, `_editSequence.IsSet()`, `_txnDate.IsSet()` and `_memo.IsSet()`. That assumes every backing field holds an object. If a field is null, ToXml throws before the request is sent. I'd rather not force every field to be allocated in constructors, because I can't yet vouch for every construction path. So I'm putting a null check directly in front of each IsSet() call. A null field then counts as unset and its element is skipped. The order in which elements are written stays the same, which matters because the request format depends on it.

The `_orcheckPrint` block gets no new guard, and whether it already handles null still needs a look. The sibling request classes have the same pattern on fields like RefNumber, TotalAmount, ExchangeRate, Rate and Duration, so I'm applying the same guard there. A test should build a request with those fields left null and confirm that ToXml neither throws nor writes those elements. It should also confirm that set fields still come out in the same order as before.